The clearing and demand-draft screens need several server calls that the shared UI functions class does not offer today. These are `fngetbranchbank` (the drawee bank and branch of a cheque's MICR number) and `FnCallServicedlettxn_fn` (delete a clearing transaction a branch entered on a business date). They also include `FnGetCurValue` and `FnSetNextValue`, which read and advance a branch's DD number series. The last three are `FnGetComboItems`, `FnFillComboScr` and `FnFillComboScr_openclose`, which fill the clearing-type combos. Each should return its rows as XML, or a single value. When there is nothing, it should return "0" so the screens can tell.

The class already holds a transaction object, a configuration object and a helper that turns a DataSet into XML. The new functions use `objTxn`, `objBConfg` and `objTTDepr`. Sibling classes such as `clsDepPayment` and `clsOWClrEntryService` reach the database through a private look-up helper. That helper opens a connection under a GUID id, runs the procedure with a `Collection` of parameters through `FuncSPRtnDS`, and closes the connection in a `Finally`. The screens that need branch/bank look-up, transaction delete, DD numbering and clearing-type combos have no matching entry points here, so I am adding them.

I could copy `FnLookUp` as it stands, but its contract does not fit. It returns a three-slot array of "-1" plus XML. These callers probably expect a plain string: either the XML or "0", or for the counters and the delete a single value. So I am writing one private runner, `FnRunSP`, that only runs the procedure on its own connection and hands back the DataSet. On top of it sit two small shapers. `FnSPRtnXML` returns the XML of the result, and `FnSPRtnValue` returns column 0 of the first row. Both return "0" when there is no table or no row. I also keep the connection id in a local variable rather than a class field as the siblings do, so overlapping calls on the same instance do not overwrite each other's id.

Each public function then comes down to a procedure name and its arguments in order. The order has to match each procedure's parameters exactly. `REM_sGetDDCurVal` takes branch, operation, account. `REM_sSetDDNextVal` takes branch, operation, current value. `CLG_sDelTxn` takes branch, date, transaction id. The delete is the one that reshapes its result. It gives "0" when the procedure returns no row or returns "0", and "-1" otherwise. Every other outcome therefore counts as success, which is what the screen checks for. The business date arrives as a dd-MM-yyyy string and is passed through untouched. Whether `CLG_sDelTxn` parses that format still needs a look. `FnSetNextValue` returns the next number, or "0" when the series is missing. I am assuming no real series hands out 0, and that is worth confirming.

There are edge cases to keep in mind. A result set with tables but no rows and a DataSet with no tables both map to "0". The connection is closed in `Finally`, so an exception from the procedure still releases it. If `FuncCreateConnection` itself fails, `FuncCloseConnection` is still called with that id, and I want to check that closing an id that never opened is harmless. In `FnSPRtnValue`, `CStr` on a first column that comes back as DBNull would throw rather than return "0". I should check what the DD procedures can return there and decide whether that case needs handling.

Outside this class, the stored procedures need a look. These are `CLG_sGetMICRBranchBank`, `CLG_sDelTxn`, `REM_sGetDDCurVal`, `REM_sSetDDNextVal`, `CLG_sSelClrType`, `CLG_sSelClrTypeScr` and `CLG_sSelClrTypeOpenClose`. Each must exist with the parameter order used here. The screens or services that call these names should also be checked, so they pass strings and read "0" as "nothing".

A test should run each public function against stubbed procedures. It should pin the parameters in order, XML back when rows exist, and "0" for an empty result or no table. For the delete it should pin "-1" for any non-"0" value and "0" otherwise. It should also confirm the connection is closed after both a normal run and a thrown exception.